Nothing checks the daily-task loop from start to end. Today no test shows that a finished hand completes the "hand played" daily task, that its coin prize lands on the player's balance, or that the task stays out of the list once its reward is taken. A player who can finish the task again, or never gets paid, would go unnoticed. This path needs coverage against a real game server.

TableTests already plays a hand to its settlement, but the whole loop sits inside a single test method together with its asserts. So I pull it out into a public static PlayHand(standIn) that returns the discards and operations, and leave the table test's own checks (settlement frame shown, one 4_50, enough 4_21 echoes) where they are. The new reward test can then log in and wait until DayTaskWWW.CurDayTaskNew holds two tasks. It picks the one with rule_id "2", checks that m_Coin5 starts at 0, and plays a hand. To keep this affordable I set GAMESERVER_ROBOT_MS in StandIn so the robot seats move quickly.

The test should pin down three things. First, the server logs "day task <id> done by <uid>" exactly once. Second, after CoinsOnServer, m_Coin5 equals the task's prize_num, so the reward is credited once and not twice. Third, a fresh 2_10 request leads to a new POST to URL_DaytaskNew, and the refreshed list leaves out the task's id. I count the POSTs before sending and wait until the count grows, so I don't read a stale list. I still need to look at how the server marks a task's reward as taken.